Startup misbehaves in several places. If some system DLLs can't be verified and the user chooses to continue, startup skips directory checks and configuration loading. If no connection type is set after the wizard, the message promises to try the local database, yet startup cancels. After a DLL update finishes and the application is told to exit, startup keeps checking tables and loading data. And after a reconfiguration restart that does not abort the thread, the splash still closes as a failure. Each case should do what its message or the user's choice implies.

In `verificarConfiguracion`, the branch for unverifiable DLLs asks "Continuar?" and returns `dr == DialogResult.Yes` at once. The summary comment describes exactly this. So a Yes makes the method return true without "Comprobando Directorios" or the configuration load, and the worker thread then runs on an unprepared state. The Yes answer should only mean "don't stop here". I want to return false on anything but Yes and otherwise fall through to the normal path, and rewrite the summary to match. Later in the same method, when `Configuracion.TipoConexion` is still 0, the box has only an OK button, so `dr == DialogResult.No` is always false. Startup always cancels even though the text says it will mount on the local database and ask which one to connect to. I'll set `resultado = true` there so startup goes on in that automatic mode, and fix the comment. I still need to confirm that the code after this point handles a type of 0 the way the message promises.

On the worker side, `verificarActualizacion` calls `Application.Exit()` after a successful DLL update, but the sequence then keeps going with `avanzaBarra`, `revisarTablas` and the rest. `Application.Exit` only posts the shutdown, so it does not stop this thread, and the remaining steps run against a system that is being replaced. I'll record the successful update in a private field on the form, set next to the "ActualizaciónDLL Completa." log entry, and return right after `verificarActualizacion` when it is set. I prefer a field to changing the method's signature, because the method is void and its other outcomes, such as a failed update, should keep flowing as they do now.

In the reconfiguration handler, the restart path calls `Thread.CurrentThread.Abort()` only under a condition. When that condition is false, execution falls out to `cierraSplash(false)`, which the existing comment admits. That reports failure for a path that actually restarted. A plain `return` after the conditional abort keeps `cierraSplash(false)` for declined or failed reconfiguration only. I'll narrow the comment to say so.

Tests should check these cases. Answering Yes to the DLL prompt still creates directories and loads configuration, and No returns false before any of it. A connection type still 0 after the wizard yields true. A successful DLL update stops the sequence before `revisarTablas`, while a failed update does not. And the non-aborting restart path never reaches `cierraSplash(false)`.